In the upgrade view model, the method that persists the "remind me" choice stores the numeric option in a local variable named `result`. That name reads like an operation's outcome rather than the chosen value, which makes the code misleading to maintain. It should be clearer, with behaviour unchanged.

SetRemindMeOption casts the RemindMeOption enum to an int and keeps it in a local called `result`. It writes that value as a string under the "RemindMe" key through ModifyRegistry.Write. If the write succeeds, it logs "RemindMe->" plus the value. The trouble is that `result` sits right beside `success`, the bool that Write actually returns, so a reader can easily mistake which variable holds the outcome. The name should describe what the value is, so I'm renaming it to `optionValue`.

This is a pure rename inside one method. The registry key, the string written, the success check and the debug message text all stay the same. Nothing outside the method refers to the local, so no other code has to change. There is no new behaviour to test. If a test exists, it should still show that the enum's integer value is written under "RemindMe" and logged only when the write succeeds.